A beacon report fails when the AIS MMSI was never set and stays 0. This happens, for example, when none of the unit's AIS records was accepted. In that case the report throws instead of showing the normal package count. The report should still display for such units.

In this form the report checks whether a unit is an EPIRB-AIS unit by casting AIS_MMSI_Number to long, turning it into a string, taking Substring(0, 3) and comparing it to "974". The check runs twice: once to pick the package-count wording and once to decide whether to go on to the 406 MHz and 121.5 MHz part. When the MMSI is 0 the string is "0", and Substring(0, 3) throws on any string shorter than three characters. StartsWith("974") asks the same question without caring about length. A length guard in front of Substring would also work, but it is clumsier. Any MMSI shorter than three digits now just counts as not EPIRB-AIS. That gives the "of 8 packages" wording and skips the EPIRB part, which is the right result for a unit whose number was never set.

The sibling report in SyviRen gets the same fix. A test should drive both the AIS-SART and the EPIRB-AIS report paths with an MMSI of 0. It should check that "AIS message received: 1 of 8 packages." appears and that nothing throws.